The test that checks the web job refuses to start with a bad setting is heavier than it needs to be. It rewrites the copied config with a regular expression keyed on connection string entries, mixes an event hub connection string case in with the channel cases, and depends on the program reading a line from standard input. I want a simpler test that only covers Beebotte channel validation. An empty channel should report missing channels, and a malformed channel should report the format error.

Right now `StopsOnABadSetting` takes a setting name, a value and an expected message. It copies the program folder to a temp directory and builds the string `name="<setting>" connectionString="`. It then uses `Regex.Replace` to swap whatever value follows that string in `bbtWebJob.dll.config`. After starting the process it closes `StandardInput`, on the assumption stated in the comment that the program reads one line once it has started or failed. It waits up to 30000 ms for exit and looks for an output line starting with the expected text. The `eventHubConnectionString` "nonsense" case expects `System.ArgumentException`. That couples the test to the event hub client's behaviour rather than to our own validation, so I'm dropping it and keeping the test about channel checks only.

With only the channel left, I can do a plain string replace of the known default channel value "dev,weather.temp" in the copied config. That removes the regex and the `System.Text.RegularExpressions` import. I need to confirm that exact text appears in the config, because otherwise the replacement silently does nothing. I'm also dropping the stdin close. The program should exit on its own when channel validation fails, and that is exactly what the `WaitForExit` assertion should pin down. The cases become an empty string, expecting "Missing Beebotte channel(s).", and "123", expecting "Channel is not in the required format". I'm swapping "dev,,weather" for "123", probably because a value with no dot at all is the clearer malformed channel. I should check the validator really rejects it with that message.